The UI test helper that answers dialogs cannot drive any other modal window. The UI-language chooser is one example, and while such a window is open the test has no way to select an entry and confirm it. For message boxes the helper records the box caption, not the message, so tests can only count messages. They cannot check which message appeared. Tests need to operate arbitrary modal forms and to assert exact message texts.

Today Answering starts a timer on the UI thread. The timer looks at open forms: a MessageBoxForm gets the given DialogResult and has its Text recorded, and a DialogForm is accepted through PressAccept. Anything else is ignored, so a custom modal dialog just sits there. I'll add an optional Action<Form> that is handed each other modal form exactly once. I track handled forms in a list so the timer doesn't call the handler again on every tick. The handler must not run inside the tick. It might raise a message box, and that box needs this same timer to answer it. So I queue the handler with BeginInvoke. I also suppress ExecutionContext flow, so the handler runs in the UI thread's own context and a culture the dialog sets survives.

For message boxes I'll record msgbox_text read by reflection, not form.Text, so callers can compare against resource strings like NoComPortSelected. Existing tests that used Assert.Single stay valid. The tests should pin the exact message arrays and a language switch to Portuguese and back.